The medication tests check that a stopped prescription reads back as "Gestopt" and that a newly saved one reads back as "Actief". They never check where those prescriptions then show up in the patient's prescriptions overview. A prescription could be listed under the wrong region, such as Active, Planned or "Stopped and completed", or listed twice, and no test would fail. The same is true if the overview only looks right because it serves cached data. The tests should confirm that after the change each prescription appears exactly once, in the right region, as a real refresh reads it.

Today the stop test reruns Prescription/GetAndShowPrescription and asserts on the re-read PrescriptionViewModel's StatusVirtueel. The new-prescription test asserts on the text of the saved view. Both only look at the single prescription. The region placement in the prescriptions overview is decided elsewhere and goes unchecked, and simply opening the overview would probably be served from the app's read cache. That could hide a stale list.

I'll add a small helper in the test class. It opens PrescriptionsViewModel at "Prescription/PrescriptionsView" for Patient(), waits for "Omeprazol" as a known anchor, and calls RefreshAsync on every tab's ViewModel through ISupportsRefresh on the app loop. It then waits again, captures the rendered text, and goes Home. Forcing the refresh is the point: it makes the lists reflect what a fresh read returns, which matches what the DCR tests now do for their sibling overviews. I'll take the rendered text rather than digging into tab collections, because region headers and their order are what a user sees. The helper always opens the overview for Patient(); the new-prescription test holds a `patient` variable of its own, and I'd probably want to confirm those are the same patient.

The assertions rely on text positions. For the stop test, "Paracetamol" has to come after "Stopped and completed", and its first and last occurrences have to match, so it appears once. For the new prescription, "Ibuprofen" has to appear, come before "Planned", and appear once, which puts it in the leading Active region. Both depend on the region headers rendering in that order, and on no other listed item containing those names. Each assertion passes the whole text as its message so a failure shows the lists. The existing assertions on reread and saved stay as they are.